The nursing-assessment callbacks for nmyc review (nmycShCallBack) and check (nmycJcCallBack) save into resource names, sj_ycf_nmycshcall and sj_ycf_nmycjccall, that no other action uses. The review and check actions should save the same sj_ycf_ck_hlpg_nmyc record that the rest of the page reads, searches and deletes.

Right now nmycSaveCallBack, nmycInit, nmycSearch and nmycDeleteCallBack all work on "sj_ycf_ck_hlpg_nmyc". The review and check callbacks are the only ones that go to their own "...shcall" and "...jccall" names. Those names look like they were made per action rather than per stored entity, so whatever they save probably never shows up when the record is searched or re-initialised. I would also expect nothing backs those names at all. The fix is to point both at "sj_ycf_ck_hlpg_nmyc" so that every action on this page shares one resource. Registering the odd names as aliases would keep one-off names around, and the other handlers in this pass fold such names into the owning table in the same way.

The same clean-up touches many sibling handlers, for example tzxx, zzjl, yszd and jbzl, so the callback convention stays consistent across them. The review and check payloads probably carry status fields. Those fields still need a look to confirm they exist on the nmyc resource, or Save may reject them or drop them without a word. A test should call nmycShCallBack and nmycJcCallBack, then check that nmycSearch returns the updated row.